The stability calculation has three gaps. It does not clear the results (.std) and error (.err) files left by an earlier run, so stale output can be read as this run's. With the .NET stability kernel selected, GetDotNetStabilityKernelResults always returns null. And the XML input it writes carries no characteristic point types and no soil properties, so a library without a soil database cannot use it. I want each run to report only its own results, the .NET project to be available after a 1D calculation, and the input file to be self-contained.

Right now the calculation builds the .sti project path from the location, scenario ID and geometry name, gets the latest surface line, writes the input XML beside it and hands it to the StabilityServiceAgent. The .std and .err files from an earlier calculation of the same location, scenario and profile are never removed. If the program fails before writing new output, whatever reads those files next can take the old safety factors or old errors as current. The simple fix is to delete both files for this project path before the run starts. File.Delete does nothing when the file is missing, so a first run is fine. I should still confirm that the directory exists by that point, because File.Delete throws when the directory is missing.

GetDotNetStabilityKernelResults is documented as returning null because this path only runs the stability program. Callers that select StabilityKernelType.DotNetStabilityKernel get nothing back. This path has no .NET calculation engine, so I won't pretend to compute anything in .NET. When the .NET kernel is selected and there is a soil profile, I'll build the MStabProject with StabilityProjectObjectCreator.CreateMacroStabilityProject, passing the scenario, profile, MStab parameters, river level and traffic load. That object is disposable, so I dispose the previous one before replacing it. The doc comment has to say plainly that this is the project built in .NET and that the results still come from the stability program.

For the XML, I'll add elements in the root's namespace instead of a bare name, so they match the rest of the document. Characteristic points go in only when there is a surface line, and points typed None are skipped because they carry no information. Each point keeps its X and Z, written as XCoord and YCoord, plus its type. For soils, I'll gather the layer soils of the 1D profile and the dike embankment soil from the location. The profile may be null and the embankment soil may be missing, so I drop nulls. Several layers often share one soil, so I apply Distinct. Each soil records its name, unit weights above and below the phreatic level, cohesion and friction angle. Sending a soil database path would be the alternative, but the target library has none, so the values have to be inline.

I also need a Linq import. The existing XML tests that use the Element helper may need extending to check the new elements.

The main new test runs a real calculation against DGeoStability.exe from the test directory, with the working path set to the SQL location and restored in a finally block. It should check that the scenario has no errors, that zone 1's safety factor for the profile is above zero, and that both Loc(Location1)_Sce(1)_Pro(Tutorial1Profile).sti and its .std exist in the stability calculation directory. To support this, CreateCalculator gets an optional program path.